On Mono, deleting rows from a data-bound grid makes them vanish from the screen, but the underlying data still holds them. They come back on rebind, and the forced commit does not persist the deletion. Deleting rows should remove them from the bound data as well.

The delete routine walks the selected rows, or falls back to the current row, and calls this.Rows.Remove on each one that qualifies. Then it calls EndEdit to force a commit. When the grid is bound through a BindingSource, Mono's Rows.Remove detaches the row from the grid only and leaves the bound item in the data. So the deletion is visual, and nothing reaches the data. I'll route both removal sites through one helper. If DataSource is a BindingSource, it removes row.DataBoundItem from that source and lets the binding drop the grid row. Otherwise it keeps calling Rows.Remove. That way unbound grids behave exactly as before.

Edge cases need a look. The new-row placeholder's DataBoundItem is probably null. The multi-row loop also has to stay correct once the source, not the grid, removes rows, since each removal changes indices. The index order in that loop still needs checking. A DataSource that is a DataTable or list, not a BindingSource, is still not handled. A test should bind a grid through a BindingSource, delete the selected rows, and assert that the source count drops and the items are gone.